The gradient editing code still calls several frame and gradient members by opaque names: `RChr()` on `TargetBounds` to get the transform into window space, and `LinearGradient.kmjE` as the fallback pair of points. These names say nothing about what they return, so the focus and radius-ratio math is hard to read and check. Elsewhere in the codebase these members are being given descriptive names. This file should call them by those names too, so it keeps compiling and reads clearly. Behaviour must not change.

In this file, both the radius-ratio measurement and the focus computation build an affine transform from `TargetBounds.RChr()`. They map every entry of `points` through it and then take differences such as `transformed[2] - transformed[0]` and `mapped[1] - mapped[0]`. When `points` is null or holds neither two nor three entries, the linear gradient path falls back to `Gx7D.LinearGradient.kmjE`. The member on the point quad is becoming `GetToWindow`, and the default point array is becoming `DefaultPoints`. Files that use the same quad type are switching to `GetToWindow()`, for example the radial axis normalisation and `ProjectStops`. So the old names are probably going away, and this file would stop compiling if left alone.

I'll only rename at the call sites: `RChr()` becomes `GetToWindow()` in both places, and `kmjE` becomes `DefaultPoints`. I considered keeping the old names as forwarding aliases, but that leaves two names for one concept. The neighbouring files move straight to the new names, so this file should as well. The matrix math, the `1e-05` check that resets `radiusRatio` to 1, and the count checks on `points` all stay as they are. Other unclear helpers such as `vTqL`, `YTBk` and `cmAO` are outside this rename and stay as they are.

Before finishing, I still need to search the project for any remaining `RChr` or `kmjE` references. A test should check that a radial gradient built with known bounds gives the same focus and radius ratio as before. It should also check that a linear gradient given one point, or four, still falls back to the default points.